The ad button misbehaves in a few cases. When the device is online but no ad message has arrived, it does not go away as it does offline. When a message leaves no other app to advertise, or sets no maximum for random ads, tapping the button does not reliably open the ad view with the right entries. The button should always end in a sensible state.

In AdButton's coroutine, AdView.Message is used straight after the reachability check with no null test, so online without a message it probably throws rather than removing the button. For type 0 it reads GoogleList[1] (and the Amazon, HuaWei and Apple equivalents) whenever the first entry is our own app id, which fails if that is the only entry. AdView.RandomList is assigned only inside the `_MaxNum != 0` branch, so with no maximum the view gets no list, and with an empty list the `RandomList[0]` check would fail. My plan: destroy the button when the message is null, guard those second-index reads and fall back to 0, assign RandomList before the branch, and enter the branch only when the list is non-empty.

For the tests, the offline case becomes a theory that also covers LAN reachability without a message. I switch to Engine.Run(0.5f) instead of two frames so the coroutine has time to finish. A second theory taps the button and counts the AdItems in the view's _MoveView. Type 0 with two as the maximum, and type 1 with the other apps not random, should show none. Type 1 with random apps and no maximum should show 3, assuming the Message helper builds the entry count I expect.